The private DeploymentContext in the deployment code exposes its Workflow.ContentDatabaseHelper under the property ConnectorBinding, stores it in a field called _bindingEntry, and takes it through a constructor parameter named connectorBinding. Its summary calls it a "connector binding". These names mislead readers about what the object is. Everything should be named for the content database helper it actually holds, with no change in behaviour.

DeploymentContext derives from BRIRERELContext and holds one Workflow.ContentDatabaseHelper. Today the constructor parameter is connectorBinding, the backing field is _bindingEntry, and the getter is ConnectorBinding. The XML summary also says "connector binding", so the class documentation describes something it does not hold. Callers such as the code that sets file list item version details call Context.ConnectorBinding.UpdateItem(...), which reads as if a binding were doing the update. The type is correct and only the names are wrong. I rename the parameter, field and property to contentDatabaseHelper, _contentDatabaseHelper and ContentDatabaseHelper, and fix the summary to match. I keep no forwarding alias under the old name, because the class is private and its members internal, and an alias would only keep the confusing name alive.

The other member names (_annotationFields, _termStores, _shwas) stay as they are. _shwas is unclear but falls outside this rename. Every use of ConnectorBinding has to move to the new name, including the two UpdateItem call sites in the other file. I still need to search the project for any further references. The compiler is the main check here. An existing deployment test that updates item version metadata should pass unchanged, which confirms the calls still reach the same helper.